The surgery test base can only play scenes whose trays are wired to TouchTool. The heart surgery game wires most of its later stages to a different handler on GameManage, so those stages cannot be driven through the shared drag, rub and cut helpers. The scene builder also has no way to make heart collision detectors or a disabled rotation tween. The screen 1 opening (the BP, then the heartbeat) is also private to the plastic surgery tests. I want the heart surgery game tested end to end with the same helpers and the same opening as plastic surgery.

Today every drag helper in the base class (DragOnto, Rub, and the multi-target drag) calls tool.BeginDrag, tool.Drag and tool.EndDrag directly. That fits plastic surgery, where TouchTool owns every tray. In the heart game, GamePlay1 still runs through TouchTool, but from GamePlay2 onward the trays' drags go to TouchToolsHeart on GameManage. A test for those stages cannot call the existing helpers. It would have to copy each one with a different receiver.

I'll add a protected TouchToolsHeart field, heart, that a subclass sets when its scene uses the heart handler. Three small private forwarders (BeginDrag, Drag, EndDrag) send the call to heart when it is set and to tool otherwise. All the helpers go through these forwarders, so their timing and mouse positions stay as they are. I could subclass the helpers or pass a receiver into each call, but that would touch every call site. A single field that the heart test sets once is simpler. Plastic surgery never sets it, so its behaviour is unchanged. One edge case is the heart game's own first stage, which is still TouchTool. The heart test can keep the handler aside, clear the field while it plays GamePlay1, and then restore it. The forwarders check the field on every call, so this switch works.

The scene description language needs two more letters. Heart stages use CollisionDetectHeart instead of CollisionCheck, so 'e' adds that component. It also gets a box and joins the wide circle of colliders, like 'c', 'b' and 'd', so nothing overlaps before a drag. The knife and scissor targets must not touch each other at the start, which is why 'e' has to join that group. The CircleHint needs a disabled TweenRotation, so 'w' adds one, in the same way 't' and 's' do for their tweens. The doc comment must list both letters.

The opening of screen 1 is shared. The plastic tests currently keep a constant Opening string and a private PlayTheOpening. I'll move both into the base class. Opening becomes a static method that takes the screen name, because the heart game calls its first screen GamePlay1, not Screen1. PlayTheOpening also sets tool.MovingBP and tool.MovingHeartBeat, which the plastic tests assign in their setup. Assigning them inside PlayTheOpening means each game gets them without repeating that setup. The plastic tests then call Opening("Screen1") and drop their local copies and the two assignments in setup.

I also need to check that each plastic test calls PlayTheOpening before it touches the BP or heartbeat tools. Otherwise MovingBP would now be unset at that point.

For tests, the plastic cheek, lips and scar runs should still pass unchanged, which confirms the TouchTool path. The new heart test should play GamePlay1 through TouchTool, and after the oxygen drag it should show GamePlay2 and hide GamePlay1. It should then rub, cut and snip through GamePlay2 via heart, and cut all eight ribs so the scissor count reaches eight before the ribcage goes onto the plate. That pins down that the forwarders really send drags to TouchToolsHeart, and that the 'e' colliders detect the tools.